The frame shooter code in colibri.export mixes two styles. Some doc comments are single-line summaries and some members are expression-bodied one-liners, which doesn't match the multi-line summaries and block-bodied methods used in the rest of the project. Bring IFrameShooter and its implementations in line with that convention so the code reads consistently. Behaviour must stay exactly the same.

Today IFrameShooter documents GetResolution and Shoot with summaries that open and close on the same line, and FrameShooterEquirect's class summary is written the same way. Both implementations define GetResolution as an expression-bodied member. The one in the class built from width and height returns a Vector2Int of width by height, and FrameShooterEquirect returns 2 * size by size. Nothing about this is wrong at runtime. It is purely a consistency issue with the project's formatting convention. Other files are probably getting the same treatment, and each of those still needs its own look.

I'll spread each summary over its own lines with the text unchanged, and turn each arrow body into a braced block with an explicit return of the same expression. I could also rewrite the Shoot bodies or other members, but they already use block bodies, so I'm leaving them alone. The risk here is an accidental semantic edit, such as swapping arguments in the Vector2Int or dropping the factor of 2. Any existing test on the resolutions should still pass unchanged: the plain shooter reports width×height and the equirect one reports 2·size×size.